Fuel prices typed into the fuel-price dialog may not survive a reload of the settings when the device uses a locale with a decimal comma, such as German. A user in Germany who enters 52.4 and 24.9 should get exactly those prices back after the settings are read again, perhaps under a different culture. The existing round-trip test only covers the default culture, so this case goes unchecked.

The current test opens the PetrolLPG home screen and enters the primary price, secondary price and currency through the FuelPrice dialog. It then calls JALVETRAFactory.Init on the app's files directory and checks FuelPrice, FuelPrice_Secondary and FuelCurrency. All of this runs under whatever culture the test process happens to have. If the dialog, or the code that writes and reads the config, parses or formats doubles with the current culture, then a machine set to de-DE could turn "52.4" into 524 or write "52,4", and a reader using en-US would not read it back correctly. The test would never catch that. The likely fix in the product code is to use the invariant culture when parsing and persisting these values. That code still needs a look to confirm where the culture leaks in.

I want the test to reproduce the mismatch deliberately. It sets CurrentCulture to de-DE while the values are typed and saved, then switches to en-US before Init reloads them. Using two different cultures catches both a lenient parser and a write/read asymmetry. Because CurrentCulture is per-thread state in a shared test collection, I save the original and restore it in a finally block so other tests are not affected. The assertions stay the same: 52.4, 24.9 and "GBP" must come back exactly.